The pipe-section (管段) results table labels its maximum axial force column in kN, but the figures shown there are probably in MN. The header should state MN so readers of the table and saved reports do not misread the force by a factor of 1000.

The grid `gridMG` is built through `NewGrid` with fixed header strings. The column after wall thickness reads "最大轴向力(kN)". As far as I can tell, the values that fill that column are in meganewtons, and they are not scaled to kilonewtons anywhere. That makes the header the faulty part. The alternative is to multiply the values by 1000 before display. I would rather not do that: it touches the calculation and formatting paths, and any report or export that already reads these numbers would shift. Changing the label only keeps the data flow the same and brings the displayed unit in line with the numbers. I still need to confirm where the column is populated and that no other grid or report repeats the kN label for the same quantity.

Nothing else in the header list needs to change. The column count, order and context menu all stay the same, so code that indexes cells by position is unaffected. A UI test that opens the form and reads the `gridMG` header text should pin "最大轴向力(MN)". Ideally it would also check that one computed value falls in a plausible MN range.